The grid painter stops compiling after editor types such as ComboBox, BaseEdit, PopupBase and ButtonEdit were moved between namespaces and some using directives were dropped. The header caption brush lookup through WXPaint and the footer cell loop no longer resolve or type-check. The goal is to get the grid painter building again with unchanged drawing behavior.

In the header drawing path, a data column caption takes its text brush from WXPaint.Painter.ButtonText when ba.XP is set, and otherwise falls back to ba.Style.ForeBrush. Since the namespace moves, the bare name WXPaint probably no longer resolves from this file's usings, or it is ambiguous. I will write the full name, DevExpress.Utils.WXPaint. That is narrower than adding a using directive, which could bring back the kind of name clashes that other files are now resolving with fully qualified names. In DrawFooterCells, fi.Cells[n] is assigned directly to a FooterCellInfo. The indexer probably returns a less specific type now, so the assignment needs an explicit cast. The cast throws if a cell is not a FooterCellInfo. I expect every footer cell to be one, but the Cells collection type still needs a check.

Neither edit should change runtime behavior. The brush choice and the footer loop, with its ci.Visible check, stay the same. The test is mainly a clean build. After that, I want a render check showing that header captions still use the XP button text brush when XP is on and ForeBrush otherwise, and that visible footer cells (row and total footers) still draw.